The SpectrumAnalyzer library in the RALNOZA.TILib.SpectrumAnalyzer namespace does not compile. Several enums and structs are declared more than once in the same namespace, in separate source files, and the compiler rejects the duplicates. In the GSM types file these are SA_GSM_BAND_TYPE, SA_GSM_DEVICE_TYPE, GSMTransmitPwrConfig, GSMORFSConfig and SAGSMORFSResult, and there are similar clashes in other files. I want the library to build again with exactly one definition of each type. Callers must see the same public type names as now, and the types that are not duplicated must stay as they are.

This file holds the GSM-related spectrum analyzer types: two enums for band and device type, MaskDetection, PulseRangeLocationType, the duty-cycle enum, ORFSMode, and three structs for transmit power config, ORFS config and ORFS results. Some of these names are also declared elsewhere in the same namespace. SA_GSM_BAND_TYPE and SA_GSM_DEVICE_TYPE also live in ISpectrumAnalyzerTypes.cs. GSMTransmitPwrConfig, GSMORFSConfig and SAGSMORFSResult also live in SAACPStructures.cs. Because they share a namespace and assembly, each pair is a duplicate-definition error, so the project will not build until one copy of each goes away.

I have to pick which copy wins. The other declarations sit in files that look like the main type files for the interfaces and ACP structures, so I keep those and drop the ones here. I could delete the blocks outright. Instead I wrap each one in #if false with a short comment naming the file whose copy is compiled. The excluded text then stays next to its neighbours for comparison, and the next person sees at once why a familiar type seems to be missing. It is easy to reverse if the other file's copy turns out to be the wrong one. Unique types such as MaskDetection and ORFSMode stay untouched, and the comments that document field meanings stay outside the guards.

The fields here may not match the field layout of the surviving copies. I have not checked that, and it still needs a look, because any caller using a member that only exists in this file's version will now fail to compile. The same cleanup has to happen in the other files that clash. I need to exclude the extra copies of SA_IQ_CAPTURE_TRIGGER_MODE, PowerVsTimeParams, ChannelPowerParams, ConnectionConfiguration, AveragingMode, TriggerSource, and the CodeDomainPower params and results. The same rule applies: keep the copy in the designated home file, and leave a comment pointing to it.

The real check is that the whole project compiles with no duplicate-type errors and no missing-type errors. Beyond that, a light test could use reflection over the assembly to assert that each affected type name resolves to exactly one type in the namespace. It could also spot-check that the enum values callers rely on, such as SA_GSM_BAND_900_RAILWAY being 4, are unchanged in the surviving definitions.